A new player's HUD reads "Level 0", while the rank badge beside it reads 1. The will-unlock panel already names the next unlocks as arriving at level 2, so the numbers skip a step and do not agree with each other. Players should see one-based levels everywhere: "Level 1" at the start and "Level 2" after the first rank-up. The will-unlock header and the lock on a not-yet-available craft recipe, such as the shield, should name that same level. Once the level is reached, the lock should disappear and the recipe should craft from the starter kit's logs.

Right now the end-to-end test expects the level text to be `ui.level.display` filled with "0" while the rank text is "1". After enough experience it expects "1" for the level and "2" for the rank. The comment in the test admits the oddity: the will-unlock panel lists "what level 1 (shown as 2) brings". So the internal level is zero-based, the HUD prints it raw, and the will-unlock panel adds one before printing. The same level is shown two ways, and the player sees a jump from 0 to 2.

The fix is to make the HUD one-based so that it agrees with the rank and with the will-unlock header. That means "Level 1" at the start and "Level 2" after the first rank-up. Another test that reads the level text after login currently expects "Level 0" and must move to "Level 1". The alternative would be to make the will-unlock panel zero-based too. I reject that because players never think of themselves as being on level zero, and the rank badge already counts from one. Where the +1 is applied should probably be a single shared place. Any other label that names a level, in particular the craft recipe lock, should go through the same conversion so the three can't drift apart again. I still need to check how `CraftRecipeLock` builds its text today.

In the test, I want to pin the numbers by the shared string rather than a literal. Every entry in the will-unlock list should show `ui.willunblockedrecipe.header` with "2". Opening the craft window and pressing the shield's `CraftButton` should activate `CraftRecipeLock`, and its text should equal that same string. That ties the lock's wording to the panel's. I close the craft window afterwards so it doesn't block the joystick drags.

The test currently earns experience by walking to the tree nearest a point above the player and chopping it. That will interfere with the new end check. I want to confirm that after rank 2 the shield's lock is gone and that crafting it uses 20 of the starter kit's 30 logs, leaving 10 in the first inventory slot. Chopping a tree probably adds logs and would make that count unpredictable. So I'll pick the stone nearest a point up and to the right of the player, drag the left stick diagonally until within 1.5 units of it, and mine it with the right stick. I keep the existing loop that waits for `fillAmount` to change on each swing until the rank text leaves "1".

The edge cases are ordering and timing. The lock has to be checked inactive after the rank-up, not before. The craft runs through `CraftRecipeButton` and probably a server round-trip, so the log count must be awaited with `RunUntil` rather than asserted immediately. I read the count from `InventorySlotView` slot 0 of the `InventoryPanelView`. That assumes logs sit in the first slot; if the kit's layout changes, this is where the test would break first. The will-unlock list should still end empty, since nothing further unlocks.

The test should therefore pin down five things. The HUD level is one-based and moves from 1 to 2. The will-unlock header and the craft lock show the identical "level 2" string. The lock hides once the level is reached. The unlocked shield actually crafts, leaving 10 logs. The new usings for the craft, inventory and window types and for `EventSystems` come along with that.